In the room item list window, the code that checks whether a selected record, room or IFC space is empty, and the code that checks which type a record is, passes typed objects straight into the Vulcan runtime helpers `Empty` and `IsInstanceOfUsual`. These helpers take a `__Usual`. The same pattern appears in the other room and purchase windows. The goal is for these calls to state the conversion to `__Usual` explicitly, so the checks behave the same as today and no longer depend on an implicit conversion.

Right now the window calls `VulcanRTFuncs.Functions.Empty(oSpace.Room)`, `Empty(oIfcSpace)` and `IsInstanceOfUsual(oDBRecord, "ROOM")` / `"IFCSPACE"` with plain class instances. Those runtime functions expect a `__Usual`, so each call relies on the compiler applying the conversion on its own. That dependence is what I want to remove. It is probably fragile across compiler or runtime updates, and it hides where a boxing step happens. The fix is to wrap each argument in `__Usual.op_Implicit(...)`. That calls the existing operator directly, so the meaning stays the same. I considered a cast like `(__Usual)oRoom`, which one spot in the codebase uses. I am going with `op_Implicit` because the companion window classes are being converted with that same call, and one consistent form makes the pattern easy to search for later.

Null is the edge case that matters. `oRoom.IfcSpace` may be empty for a selected room row, and `GetSelectedDBRecord` can return nothing. The wrapped value still has to make `Empty` return true, and it must fail every `IsInstanceOfUsual` check, so that the "REMOVE" path, the room-update branch and `IfcEditObject` take exactly the same branches as before. The casts that follow, `(Room)oDBRecord` and `(IfcSpace)oDBRecord`, stay as they are. The other list and tree windows need the same treatment, and the remaining files that use these helpers still need a look. A test should select a room with no space, a room that has a space, a space row, and no selection, and check which object `GetSelectedIfcSpace` returns in each case.